On Linux and other non-Windows systems, the film poster features in the Edit Movie Info dialog don't work. Opening the dialog for a film that has a poster in the Graphics folder closes it before any field is filled in. This happens for films in both the main list and the viewed list. Saving a new poster from the dialog doesn't produce a Graphics file either, and the main window's picture doesn't update. Posters should load, save and refresh correctly on every platform, and Windows behaviour should stay exactly the same.

Today every poster path in EditMovieInfo is built as Application.StartupPath + "\Graphics\" + the selected node's text + ".jpg". This happens in both load branches: the main film lookup, and the one that goes through Main.MyFilmsData1.Viewed.FindByFilmName. It also happens in the save routine, which copies PicFilm.Image into a new Bitmap, saves it as JPEG, then reloads it into Main.PicFilm. On Windows the backslash is the separator, so all of this works. Elsewhere the backslash is an ordinary filename character, so the path names a file that doesn't exist. The load-time comment already says what follows: FromFile throws, and the outer Catch closes the form before any field is filled. The save probably writes a file whose name contains literal backslashes, next to the application folder rather than inside Graphics. The reload of Main.PicFilm then fails the same way.

My fix is to keep each string built exactly as it is and pass it through Replace("\", IO.Path.DirectorySeparatorChar) where it reaches FromFile or Save. On Windows that Replace changes nothing, so the Windows paths stay identical. I could rewrite these as Path.Combine calls, but that means restructuring four long expressions. The same Replace approach is what I'm using in Utils, where the downloaded poster and recommendation images are saved, so the codebase stays consistent. The Utils playlist writer and the Report dialog get matching separator fixes too.

I'm leaving TxtPicPath.Text assigned from the unconverted string. That box is only what the user sees, but I still need to check whether anything reads it back and uses it as a path. A film title that itself contains a backslash would also be split into folders on non-Windows systems after the Replace. That was already broken before this change, so I'm noting it but not widening the scope here. Application.StartupPath already uses the native separator, so converting the whole string doesn't harm it.

The tests should cover three things on a non-Windows run. First, opening the dialog for a film whose poster exists in Graphics fills the fields rather than closing the form, for both a main-list film and a viewed film. Second, saving writes a JPEG named after the film inside the Graphics folder. Third, Main.PicFilm shows the saved image afterwards.